The Photoshop resource strings for the PSD asset type are named with the misspelling "AssertDescription" when they mean "AssetDescription". This misleads anyone reading them and clashes with the surrounding asset terminology. Rename them consistently to the correct spelling without changing any displayed text.

The strongly typed resource class exposes two properties for the .psd asset type, AssertDescription_Type_PSD and AssertDescription_Type_PSD_Tooltip. Each one looks up its string through ResourceManager.GetString(nameof(...), Culture). The "Assert" prefix is a typo for "Asset", since they feed an AssetDescription. Because the lookup key comes from nameof, renaming a property also renames the key it asks for. So the matching entries in the .resx file have to be renamed to AssetDescription_Type_PSD and AssetDescription_Type_PSD_Tooltip. If they are not, GetString will probably return null and the asset type will have an empty name and tooltip.

I'm renaming rather than adding aliases, because the callers are internal. The MEF export in the view models builds the AssetDescription from these properties, and the Photoshop test compares asset.TypeName against the resource, so both get updated. I should still search the project for any other use of the old names. The test that checks asset.TypeName equals the resource value catches a broken reference, but it would not catch a missing .resx key, because both sides would come out null.